Splitting a host into subdomain and domain goes wrong for bare hosts. Today "example.com" comes back as subdomain "example" and domain "com". A host with no subdomain should yield "example.com" as the domain and no subdomain. Cases like "app.example.com" should keep splitting into "app" and "example.com".

The current SUBDOMAIN_DOMAIN_REGEX_PATTERN requires a subdomain group. It takes a lazy run of word characters or hyphens up to the first dot, and the domain group takes the rest, which need not contain a dot. So "example.com" matches with "example" as the subdomain and "com" as the domain, and the summary comment even documents that split. The flaw is that nothing forces the domain part to hold a dot.

I'll make the subdomain-plus-dot prefix optional and require the domain to be a label, a dot, then one or more further labels. "app.example.com" then still splits into "app" and "example.com", and "example.com" fails the prefix attempt, so it becomes the domain with no subdomain group. I'll update the summary to match. Hosts with more than one leading label, like "a.b.example.com", still split at the first dot, so domain becomes "b.example.com". That is worth a test alongside the two-label and three-label cases. Callers that read the subdomain group should probably be checked for how they handle the group being absent.